Every settings lookup rereads and reparses the whole settings file from disk: the file named by SELMCRMI_SETTINGS, or selmcrmi.ini beside the program. Code that asks for settings often, such as in loops or per request, pays for file I/O each time. The settings should be served from memory and only read again when the file actually changes. An edit to the file should still take effect at once without a restart, and a missing file should still give the defaults.

Right now Read() builds a fresh case-insensitive dictionary on every call. It checks File.Exists on SettingsFile and, if the file is there, runs File.ReadAllLines over it, keeping each line that has an '=' after the first character and is not a '#' comment. The typed getters such as the long parser go through Get, which probably calls Read each time, so every lookup costs a full read and parse. The class comment promises that a change applies at once, and that promise has to stay true.

I want to cache the parsed dictionary together with the file path, its LastWriteTimeUtc and its length. On each call I take a FileInfo, which only costs a stat, and compare. If all three match, I return the cached dictionary; otherwise I parse again and store the new values. Keeping the path matters because SettingsFile depends on an environment variable that could change. Length catches edits within the same timestamp tick on coarse filesystems. A missing file gets length -1, so creating or deleting the file forces a reread. A FileSystemWatcher would be heavier and less reliable, so I prefer this check. The cache fields are static, so I lock around the compare-and-fill. Callers must not mutate the returned dictionary, since it is now shared; Get probably only reads from it, but that still needs a look.

Tests should pin down that repeated lookups return the same values, that rewriting the file with a different length or a later timestamp picks up the new values, that deleting the file falls back to defaults, and that pointing SELMCRMI_SETTINGS at another file switches the values.